The game controller class spells out its own nested enums in full everywhere: every game-state and step-type reference inside the class is written with the class name in front, even though the code sits inside that same class. This makes the state handling, the step selection and the loot-table setup noisy and harder to scan. I want those references inside the class written in the plain short form. Game behaviour must not change at all, and code elsewhere that refers to these enums must keep compiling as it does today.

Right now the class declares its fields as GameBehaviour.GameState and GameBehaviour.StepType, builds its weighted table as LootTable<GameBehaviour.StepType>, and compares or passes values like GameBehaviour.GameState.answering and GameBehaviour.StepType.inverse_remembered throughout OkButtonPressed, SetGameState, the initialisation code, the step selection logic, TickTime, Answer and the end-of-game paths. The qualification suggests both enums are nested inside this class. Inside a class body, C# resolves a simple name to a nested type of that class, so the prefix adds nothing except length. The repetition is worst in the step selection chain of else-if branches and in the six AddItem calls, where the actual enum member names are buried behind the class prefix.

The cause is just style: nothing forces the prefix. So the work is to remove GameBehaviour. from every reference to GameState and StepType within this file and leave everything else exactly as it is. The ordering and indices of the table entries (0 through 5, mapping to inverse_previous, inverse_remembered, recollect, remember, repeat and normal) stay identical, which matters because the comment says those indices must line up with the SetWeight calls in SetStep. Each branch's condition and body keep the same enum member they test today.

I could instead move the two enums out to namespace or file level, which would make the short names work everywhere. I'm not doing that because other code probably refers to GameBehaviour.StepType, for instance whatever receives stepType through view.SetAnswered, and pulling the enums out would force edits across the project for what is a readability cleanup. A using alias is another option, but it's pointless when the names already resolve inside the class. Keeping the enums nested and only shortening internal references keeps this confined to one file and keeps the public names unchanged for external callers.

The edge cases concern name resolution. Unqualified GameState or StepType would become ambiguous or resolve to something else only if the class itself had a member with one of those exact names, such as a property called GameState. The fields I can see are gameState and stepType in lower case, which are distinct identifiers in C#, so they don't clash. I still need to check the rest of the class for any member spelled with the capitalised names. A type named GameState or StepType at namespace level, or imported by a using directive, would not matter here, because lookup inside the class finds the nested type first. I also want to make sure I don't miss any occurrence, though a leftover fully qualified reference would still compile, just inconsistently.

Nothing else has to change. The enum declarations, the view calls, the LootTable usage and the serialized fields all keep the same types, only spelled shorter. Unity serialization of private fields is unaffected because the field types are identical. Other files that use the qualified form keep compiling.

For verification, the key point is that behaviour is unchanged. The project should compile with no new warnings. Then a play-through should still go from started to answering to answered to ended: pressing OK in the started state begins a game, a valid input in answering submits the answer, and OK in ended reinitialises. A test that draws step types from the table and checks each one drives the matching branch in the step logic would confirm the index-to-type mapping is intact.